The password-recovery flow uses up the customer's three allowed requests too easily. Every request that passes validation counts toward the limit, even when nothing is sent because there is no connection or the customer cancels the prompt. Someone who backs out a few times can be pushed to the support e-mail without ever getting a password. The flow also fails silently: if no mail composer is available, or the resend call fails, nothing is shown. Only requests actually sent should count, and the customer should always be told what to do next.

Today `RecuperaPasswordCommandMethod` raises `Settings.NumeroRichiestePassword` as soon as `ControlloCampi` holds, and only then tests `> 3`. The existing comment admits the problem: a request that later stops for no connection, a cancelled prompt or a failed call has already been counted, and declining the support-mail offer also leaves the counter raised. The counter records taps that pass validation, not requests sent. That is why customers reach the support-mail branch sooner than the rule "requests 1 to 3 go to the service" intends.

I am moving the increment instead of adding a compensating decrement on each early exit. The early exits are spread through the method (connection check, prompt, decline), and decrementing in each one is easy to miss. Since the test now runs before the increment, I change `> 3` to `>= 3`. The old check compared the value after the increment, so the threshold stays the same: three stored requests send the customer to the support e-mail. The increment goes inside `if (PromptComunicaEmail)`, just before the call is built. That is the first point where the request is actually going out. A call that then fails is still counted, which is acceptable because the service was contacted. Stops before that point, such as a cancelled prompt or, probably, the no-connection path, leave the counter alone. I still need to check that the connection check sits before this block.

The silent failures are a separate gap in the same method. `Email.ComposeAsync` can throw `FeatureNotSupportedException` when no composer exists, and both catch blocks swallow the error, so the customer taps "Si" and nothing happens. I'll have both catches show an alert with `destinatari[0]`, so the customer at least sees the support address to write to. When `exception != null` after the resend call, the code today only sends the AppCenter `Login | RecuperaPassword | KO` event. I'll keep that event and add an alert with `AlertMsgInternet`, so the customer knows the attempt did not go through.

I'm also updating the method summary and the inline comments to match: the counter rises only when a request is sent, declining just stops, and errors are shown to the customer. The other view model and the test fixture are getting related changes, such as alerts and an injected connection drop, and they should stay consistent with this behaviour.

A test should pin down three things. First, cancelling the prompt, or failing the connection check, leaves `NumeroRichiestePassword` unchanged. Second, after three sent requests the next tap offers the support e-mail instead of calling the service, and declining it does not raise the counter. Third, a backend request that loses its connection shows the `AlertMsgInternet` alert and is still counted once.